Task progress checks and updates across the scene controllers use raw integers. Some pass magic indices like 28 or 32, some cast the task enum to int, and some compare against 0/1/2 instead of the task state names. This is hard to read and easy to get wrong. Task lookups and state comparisons should use the task and state enums directly, with no casts or bare numbers.

In the secret-door solve path, the controller indexes `State.TaskData` with `(int)TaskPanelController.Task.C7AccessTheSecretRoom`. It compares the stored value to `(int)GameState.TaskState.Active` and passes the cast index to `CompleteTask`. The casts exist because `TaskData`, `CompleteTask` and probably `ShowTask` are typed on int. Elsewhere that typing lets callers write `TaskData[28]` or `== 1`, which says nothing about which task or state is meant.

The better fix is to type the task data and the task panel API on the enums, so the compiler rejects bare integers, rather than only tidying up this call site. Once those signatures change, every caller has to switch: this file and the other scene controllers that use literal indices or casts. The indexer, `CompleteTask` and `ShowTask` probably also need a look, as does how `TaskData` is saved and loaded. Tests should confirm that completing an active task still marks it complete. They should also confirm that existing saves map to the same tasks and states as before.